When a signature is captured, its JPEG in the image directory is loaded into the combo's image list, and that file then stays locked for as long as the image lives. The file should stay free to replace, delete or re-save while the form is open.

After a signature is saved, the row's Value becomes the file name without extension. The image is then added to imageList1 by constructing a Bitmap straight from "<ImageDirectory>\<Value>.jpg". A Bitmap built from a path keeps the file open while the image lives, and the image list holds it indefinitely. So the file stays locked, and any later attempt to overwrite, delete or move that signature, or to capture it again under the same name, fails.

The tile code that uses Image.FromFile has the same flaw, and I am pointing it at Camera.LoadPicture as well. I will use that same helper here rather than hand-rolling a stream copy at each call site, so both places release the file the same way. I still need to check that LoadPicture returns an Image that the image list accepts and that it does not dispose anything the list still needs. A test should add a signature and then confirm that the JPEG can be deleted or overwritten while the form stays open.